Exporting a film sometimes produces a video with extra frames at the end. These frames are pictures from an earlier, longer film that was exported before. The exported video should contain only the current film's photos, in order. The camera placeholder that goes back into the frame list afterwards should also never be mistaken for a real photo.

Right now the export coroutine removes the camera cell (the entry whose texSst is imgcam) from `_data`. It then walks the remaining frames, copies each photo from `GameManager.photopath` by its picname, and writes numbered pictures into `GameManager.imgffpath` for ffmpeg's %05d input. Nothing clears that folder first. If the previous export had more frames, its higher-numbered files are still there. The numbering runs straight on from the new ones, so ffmpeg picks them up as extra frames. Renaming or numbering differently would not fix this, because the stale files would still match the pattern. The simplest fix is to delete every file matching the five-digit "?????.jpg" name in imgffpath before copying. That pattern also matches any other .jpg in the folder whose name is five characters or fewer, because in Directory.GetFiles "?" matches zero or one character.

Afterwards the camera cell is re-added with `picname = GameManager.picnames`. That value is probably the name the next real photo will receive. If so, the placeholder could share a name with a later photo or recording and be treated as that frame. I'll give it -1, which no photo name should ever be. Code elsewhere that counts `_data` or reads picname still needs a look so the placeholder is excluded. The upload form, for example, should report `Count - 1` photos. A test should export a long film and then a shorter one, and check that the second video and its numbered folder hold only the shorter film's frames.